When only code changes in an online change, the generated early-return path skips clearing the recipe manager lock, so the recipe manager can stay locked afterwards. Separately, a configured file extension without a leading dot gets its dot appended at the end rather than prefixed, producing malformed extensions.

For compilers at or above GE_35_5, the generated init code contains an "IF bOnlyCodeChanged THEN RETURN; END_IF" block so that recipe data is kept during code-only online changes. The problem is that returning here skips whatever later code releases s_bRecipeManagerLocked, so the flag probably stays TRUE and recipe operations stay blocked. I want the generated block to set the lock flag to FALSE before RETURN. The flag lives on the commands-help object, so I switch from Append to AppendFormat and dereference _identifiers.G_RecipeManCommandsHelp with ^, rather than hardcoding a name that the identifier mapping may rename. The literal has no other braces, so format placeholders are safe.

The extension fix is independent. When stExtension doesn't start with ".", the code currently does stExtension += ".", giving "txt." instead of ".txt". Prepending fixes it. A test should check that "txt" becomes ".txt", that ".txt" is left alone, and that the generated code-only-change block resets the lock before returning.